Several test classes each need to fire a game action the way a level trigger would, step the engine a few frames, and check that the action finished. PartyTests has a private helper for this. FriendshipTests and LevelUpTests write the same activate, step and check sequence inline. Any change to how actions are driven in tests therefore has to be made in several places, and the copies can drift apart. Every test file should use one shared way of running an action to completion, and the existing tests should behave exactly as they do now.

PartyTests has a private static Run(ActionBase) helper. It sets a local done flag, calls GameManager.ActionManager.ActivateAction with a callback that sets the flag, calls EngineLoop.Step(5), and returns the flag. FriendshipTests (unlocking a friendship) and LevelUpTests (adding XP) repeat the same body inline and then assert on done. The three copies match exactly, including the five-frame step, so I can share one without changing what any test observes.

TestGame is the natural home. It is already a static class of shared test utilities, and PartyTests already calls TestGame.Set to poke private fields on actions. I'll move Run there as a public static method and keep its comment: it activates an action as a level's trigger would and returns true once the action has ended. I considered other options. Leaving the private copy in PartyTests and pointing the other classes at it would couple unrelated test classes. A base test class would change the inheritance of every test class for one small method. A static method on TestGame fits how Set is already used.

Next I update the call sites. In PartyTests the bare Run calls become TestGame.Run: adding and removing a party member, opening the party menu in Pairs mode, and the two SetParty calls. Then I delete the private helper so there are not two definitions. The inline blocks in FriendshipTests and LevelUpTests collapse to Assert.True(TestGame.Run(...)). The frame count stays 5 everywhere. If an action ever needs more frames, that becomes a single change, or a parameter added later. I don't want to add one now without a test that needs it.

Nothing here changes behaviour, so the existing assertions are what pin it down: party size and slot after adding, the reserve list after removing, menu state, friendship level, and XP, level and skill points. They must all still pass with exceptions empty. While in LevelUpTests I also want a test that LevelAll stops at the last level of the hero progression. It should check the level, XP and skill points after more calls than there are levels. That test does not need Run, but it sits next to the refactored one.